When eSigner runs under Mono on Linux, several everyday actions fail even though they work on Windows. The signatures grid throws while painting a row that has no image yet, which is the case for unverified signatures. The encrypted-package flow never finds its output file, and packages built there have part names that Windows would not produce. A certificate saved from the grid cannot be read back under Mono. The goal is for these features to behave the same under Mono as on Windows, without breaking the existing Windows behaviour.

Right now the signatures grid is bound to dtSignatures, and the image column has its NullValue set to null. When a row has not been verified, its image cell holds DBNull. On .NET that paints as an empty cell. Mono instead tries to convert DBNull to Image while painting and throws. Changing the table schema or filling every row with a placeholder image would touch every place that adds rows. Handling it at display time is smaller: a CellFormatting handler that swaps DBNull.Value for null before the grid paints. The data stays as it is, and the existing NullValue setting then draws an empty cell. I will attach the handler before DataSource is set so the first paint already goes through it.

The second problem is file paths. The code checks for the encrypted package with File.Exists("Document\\sPackageEn.eimza") and lists Directory.GetFiles("Document\\"). On Linux a backslash is an ordinary filename character, not a separator, so the check never succeeds. As a result, SaveEGizli returns early and the encrypt flow never sets edtGizli. Forward slashes work as separators on both Windows and Mono, so I will use them in these checks. Other places still build paths with backslashes: the File.Copy source in SaveEGizli, the SaveEdoc path, File.Create("Content\\document.xml"), and the filename inside CreateEcryptionPackage. These probably need the same treatment, or Path.Combine, and I still need to look at them before calling the Mono port finished.

The package part URIs in CreateEcryptionPackage are a separate issue. They are made from relative URIs like "Content\\Document.xml" and "Resources\\sPackage.enc", then passed through PackUriHelper.CreatePartUri. On Windows the backslash turns into a slash in the part name. Mono probably keeps the backslash, so the package gets part names that differ from what Windows writes. The relationship to "../Resources/sPackage.enc" already uses forward slashes, so it would then point at a part that does not exist. Writing the URIs with '/' gives the same part names on both runtimes, and the relationship target matches again.

In AddCertificate, the cert cell holds base64 text, and the code writes it to a .cer file with File.WriteAllText. Windows accepts a bare base64 file like that, but Mono does not. Adding PEM headers would also work, but writing DER bytes from Convert.FromBase64String is the format every loader reads. If the cell content is ever not valid base64, this now throws a FormatException where it used to write the text as it was. I assume the cell always holds plain base64, but that is worth checking.

A related fix is needed in another file that loads certificates. There, X509Certificate2.Import is called on an instance made with the default constructor. Mono's certificates cannot be changed after creation, so Import throws. Building the certificate with the byte-array constructor instead does the same work on both runtimes.

For tests, I want to cover these cases:
- A grid row with a DBNull image paints without an exception.
- After encryption, the edtGizli branch is reached when the file exists.
- The package contains the parts /Content/Document.xml, /Resources/sPackage.enc and /Resources/SessionKey.xml, and the document part's relationship resolves to an existing part.
- A certificate written by AddCertificate loads back into an X509Certificate2 with the same thumbprint.

Each of these should be checked on Windows as well as on Mono.